Saving the exit strategy panel for a wave-mode position fails when the position's stored time frame is not one of the dropdown's entries. Nothing is selected, so the save throws and the user's edits are lost. Such positions should save normally and keep their existing time frame.

When UseTradeWave is on, the save path reads comboBoxTradeWaveTimeFrame.SelectedItem and calls ToString on it. A position whose TradeWaveTimeFrame is something like "4m" probably matches no list entry, so after populating, nothing is selected. SelectedItem is then null and the dereference throws. Every other field the panel would have written back, such as the reentry timeout, never reaches the position. I will guard the assignment so a null selection leaves TradeWaveTimeFrame as stored, and a real selection overwrites it as it does now. I considered adding the unlisted value to the list, or falling back to the first entry. Adding it changes what the dropdown offers. Falling back quietly alters the position's time frame. Keeping the stored value is the least surprising outcome.

A test should populate the control with a wave position carrying an unlisted time frame and a known TradeWaveReentryTimeoutMinutes. It should then change that field on the object and invoke SaveSettings. Finally it should assert that the panel's value was written back and that TradeWaveTimeFrame is still "4m".